The shared utilities lack helpers that the new customer screens and grid-based search screens depend on. The customer registration screen has to reject a CPF whose check digits are wrong before saving. Grids with image cells need images turned into PNG bytes, and busy grids need double buffering switched on to stop flicker. These belong in the common utilities so every screen can reuse them.

The utilities class already has small string helpers such as RetornaNumeros and a letters-digits-and-spaces filter, but it has nothing for CPF validation, image bytes or grid flicker. The new customer form calls utilitarios.ValidaCPF on its 11-digit path, so that method has to exist with that exact name. I build the CPF check on RetornaNumeros so punctuation is ignored. I reject anything that isn't exactly 11 digits, and also reject all-equal sequences, since those pass the arithmetic but are never real. Then I compute both check digits in one loop. Each digit uses weights that run from digito+1 down to 2, and the remainder rule is written as (soma*10 % 11) % 10, so a result of 10 becomes 0.

For images I save to a MemoryStream as PNG inside a using block. DataGridView.DoubleBuffered is protected, so I set it through reflection instead of subclassing every grid. Tests should pin a known-valid CPF, formatted and unformatted input, a wrong check digit, a wrong length, and 111.111.111-11.